During a connected session, a gateway can ask the signed-in user to confirm who they are, either with a one-time code or with the account password, or to give a reason before access continues. These requests have to reach the user interface along with the message the gateway sent. The user's answer then has to go back and actually change what the gateway holds: the confirmation claim should appear in its claims token, and the reason should appear in its device claims token. Nothing in the end-to-end tests checks this path, so it could break without anyone noticing.

The connected-session tests load `ControllerData` from the bundled `controller-data.json` inside `InitializeAsync`. They set the inactivity options on it, start a `ControllerServer` with it, and then only keep a local reference. That is enough for the deploy, login and resume tests. A remedy test also needs to change a user after startup: it has to give alice an OTP second factor and a secret, and it needs the first identity provider's id to put in the push payload. So I keep the loaded data in a field, `_data`, which assigns it to the existing local as well. Mutating `_data.Users` probably takes effect because the controller server holds the same instance, but I should confirm that it does not copy the data on start.

The test itself reads best as one flow with a small helper. `RemedyAsync` uses `_driver.Push` to send a request for the "Head office" gateway under a given method name. The payload carries the message "Confirm it is you", an action identifier and a claim suffix with the same value, the provider id, and a display name. The helper then waits until the UI model contains both the suffix and the message, and returns the suffix as the id the UI uses to answer. Printing the model and the call results keeps failures easy to read. I could also check the exact model shape, but matching on the content is less brittle while the model's structure is still settling.

For each answer I wait on the gateway's state, not on the UI, because the thing that matters is that the answer went back. For OTP and password, I decode the payload of the gateway's `ClaimsToken`, the middle dot-separated part in base64url, and wait until it contains the suffix (`otp1`, `pw1`). For the reason, I wait until `DeviceClaimsToken` contains the start of the text that was typed. The OTP code has to be valid for alice's new secret, so I reuse the `Totp` helper from `SignInTests`. That means changing it from private to internal rather than copying the algorithm.

The test has to pin down three things. Each of the three methods shows up in the UI with the gateway's message. Each answer reaches the gateway through the UI's respond calls. And the answer lands in the token it belongs in. Running the three remedies one after another in a single session also checks that an earlier request does not stay pending and get in the way of the next one. The client-side handling of these pushes and the UI respond calls probably live elsewhere, and I still need to check that they exist under the names the test calls.